The message's table row shows the order size in its "OrderRef" column instead of the order reference. The venue string for an unset FeedID also uses a different placeholder name from the one other messages use. Both should show correct, consistent values.

When the row is filled, the OrderRef.IsSet check guards the column, but OrderSize.Value is written into it. That looks like a copy slip from the neighbouring order fields. Any view of the row shows a size where a reference belongs, and the value is raw rather than the text the Side, Venue, GiveUp and Status columns get. I'll write OrderRef.ToString(), which follows the Side, Venue and GiveUp lines. The Sequence column keeps its raw value.

feed() builds the venue from the FeedId name, or a fallback when FeedID is unset, followed by MarketMaker. The fallback is FeedId.Unknown. The related message's unset case is moving from UNDEFINED to FeedId.None, so I'll use None here too, and both print the same name. The summary above feed() still says Unknown, so that wording needs a look. A test should pin two things: OrderRef lands in its own column, and an unset FeedID yields the None name followed directly by MarketMaker.